PDF output is tied to a PdfSharp build that relies on GDI+ interop. It passes System.Drawing rectangles, pens, brushes, images and matrices straight to XGraphics and reads DPI and clip bounds from the underlying Graphics. The PdfSharp build we now ship has none of that, and on Mono there is no GDI to resolve fonts from. PDF rendering should keep working unchanged, on Windows and without GDI. That means the same shapes, colours, text, images and transforms, and still a useful error message when drawing text fails.

RenderPdf implements IRenderable on top of PdfSharp's XGraphics. It leans on conveniences of the GDI-flavoured PdfSharp build. It hands RectangleF values directly to DrawString, IntersectClip, DrawEllipse, DrawRectangle and DrawImage. It casts Pen to XPen and Brush to XBrush with CType. It passes a System.Drawing.Image to DrawImage. It turns the stored XMatrix back into a GDI Matrix with ToGdiMatrix. It reads DpiX, DpiY and ClipBounds from RefGraphics.Graphics. The PdfSharp build we now use has no Graphics behind the XGraphics, and none of those implicit conversions, so each of these spots has to change. On Mono the existing font path, an XFont built from a GDI Font, also fails, because the GDI entry points are missing.

My approach is small explicit converters inside the class rather than a wrapper around the graphics object. Rectangles become XRect field by field. A pen becomes an XPen with its ARGB colour, its width and its DashStyle, which I cast to XDashStyle on the assumption that both enums share numeric values. A brush becomes an XSolidBrush. Only a SolidBrush carries its colour across, and every other brush draws black. That is a real narrowing, so I document it on the converter rather than hide it. Images go through a MemoryStream saved as BMP and are read back with XImage.FromStream. The served build reads BMP or JPEG, and BMP keeps the pixels unchanged. GetTransform builds a Matrix from the six XMatrix fields, converted to Single.

DPI no longer has a graphics object to come from. I keep one shared 1×1 bitmap and a Graphics over it, so measuring behaves like a screen. For the text error messages I report currentClipBounds, which the class already tracks, instead of the live clip bounds. That value is the last clip the caller set, not the effective clip, but it is enough for diagnosis.

For fonts, a shared flag starts out True, and I keep trying the GDI constructor while it holds. If that constructor throws EntryPointNotFoundException or DllNotFoundException, I clear the flag and install a fontconfig-based resolver as the global FontResolver. I then build the XFont from the family name, size and style, casting FontStyle to XFontStyle and again relying on matching values. Any other failure still ends in the outer catch and becomes the InvalidCastException naming the font, with the original exception still not attached. The flag and the resolver are process-wide, so the first failure switches every later conversion to the name-based path. That is what I want, because GDI will not appear later in the same run.

The shared brush cache is no longer used, so I drop it. GetBrush is still called, though, so I need to check that it does not reference the cache. The MemoryStream behind each XImage stays open, because XImage may read from it lazily. Zero or negative layout sizes are already clamped before conversion. The fallback image path still scales the image, and now also routes the result through the converter.

Tests should pin several things. GetTransform must return exactly the matrix last passed to SetTransform. FillRect and FillElipse with a SolidBrush must produce that colour in the PDF, while a hatch brush falls back to black. A dashed pen must keep its dash style. DrawImage must place a bitmap at the given rectangle. Text drawing must still clip to whole lines. On a non-Windows runtime, the first font request must switch to the resolver and later requests must succeed by family name. A font that cannot be resolved must still raise the InvalidCastException with the German message.